The PresentManager code has two small readability problems. The unclaimed-present count compares a boolean to false. The cat-present notification stores its body in a local named `text`, which is easy to mix up with UI Text components or a field. The cleanup should leave behaviour unchanged.

The counting method reloads present info. It then loops up to MAX_PRESENT_NUM and increments `result` for each slot where `presentGot[i]==false`. Comparing a bool to a literal is redundant. The idiomatic form is `!presentGot[i]`, which gives exactly the same truth value. That means the count and the loop bounds are unaffected. In the cat branch, the local `text` holds the localized "YouHaveGot" tip plus the cat description. It is passed to MessageManager's AddMessage alongside `title`. Renaming it to `message` matches what it is and avoids confusion with `text` identifiers common in Unity code.

Both edits are local. The rename touches only the declaration and its single use in the AddMessage call, so nothing else in the project needs updating. No test should see any difference. The count of unclaimed presents must be the same for any `presentGot` state. The cat message must keep the same title and body string.